The interface properties that expose a card's ObjectLink as a list of scene-object-link interfaces build their wrapper list in inconsistent ways. Some editions pass a flag named `readOnly`, and others pass one named `ownChildNodes`. Both are meant to say the same thing: the wrapper is a view over the node's own list. Every ObjectLink getter across the game control card interfaces should build its wrapper the same way. They should keep returning a live view over the card's links, null when there is no list, with the setters unchanged, and they should compile against the current list wrapper's constructor.

Today each edition-specific ObjectLink getter on IGameControlCardMessage (TMF, MP3, TMT, MP4) does the same thing. When the card's ObjectLink is null it returns null. Otherwise it wraps GetObjectLinkInterfaceReferences in a new ScopedNodeList, passing `readOnly: true` and `nameof(ObjectLink)`. The replay-record-info interfaces build the same kind of wrapper but pass `ownChildNodes: true` and no name. The net-server-info and campaign classes use `readOnly: true` like the message card. So one concept is spelled two ways depending on which file it sits in.

The need is to give that flag one name at every call site. It has to match the boolean parameter ScopedNodeList now takes, which I'm naming `original`. I read it as "this wrapper views the node's original list", and it fits the doc comments better than "read-only" or "owns child nodes". The comments describe a view that is rebuilt on each read and reflects the node's links, while writes go through the setter, which copies into a fresh NodeRefList. What `original: true` does inside ScopedNodeList still needs a look, to confirm it behaves as the old flags did for these callers. The intent here is no behaviour change.

I could drop the named argument and pass `true` positionally. That would avoid the rename churn, but a bare boolean in these long one-line getters says nothing to the reader. I could also keep a second overload that accepts the old names. That would leave two spellings alive, which is exactly the inconsistency I'm removing. So I keep a named argument and use the single name everywhere.

One detail matters for call sites like the message card's. They pass the named boolean and then `nameof(ObjectLink)` positionally after it. C# only accepts a non-trailing named argument when it sits in its own position. So `original` has to remain the second parameter of ScopedNodeList's constructor, with the name parameter after it. The replay-record-info call sites pass no name, so that parameter is presumably optional. I should keep it that way.

The null-versus-empty rule stays untouched, because only the getter's wrapper construction changes. A null ObjectLink still yields null, an empty NodeRefList still yields an empty view, and assigning null still clears the list. Every setter stays as is: the NodeInterfaceReferences.ToNodes conversion, the "A GBX.NET node is required." argument checks on Layout, LegacyStyle and Motion, and the NodeRefList construction. In the campaign class I can also drop the redundant `Interfaces.` qualifier on ScopedNodeList while I'm there. Beyond the message card, the same edit has to land in the replay-record-info interfaces, the net-server-info class, the campaign class, and any other generated interface that still passes `readOnly:` or `ownChildNodes:`. A project-wide search for both names should catch the rest.

Tests should pin down the getter contract for at least one edition per file. With ObjectLink null, the interface property returns null. With an empty NodeRefList, it returns an empty, non-null list. With links present, the count and items match the node's list, and two reads return distinct wrapper objects over the same links. Changing the node's list after a read should show through the view. Assigning a caller's list should not keep any tie to that list. Beyond that, the whole solution compiling with no remaining `readOnly:` or `ownChildNodes:` arguments is itself the main check.